The game tests repeat the same hand-written loop in many places: step one frame at a time until some state changes, and give up after a fixed number of frames. The repetition is noisy and easy to get wrong. I want one shared way to say "run frames until this holds, at most N frames" that every test uses. The existing limits and assertions should stay as they are.

In RuleTests, and also in LevelTests and LevelEffectsTests, there is a for loop that calls Run ("frames 1") while a counter is below a cap (60 or 600) and while a value is unchanged, for example walker.ZLife == 10, type1.ZLife == 10, body.bodyState == BodyState.idle, !Active ("YouWon") or manager.YOUWIN == 0. Each copy has to state its stop condition in the negative, which reads badly and makes a flipped comparison easy. I'll put a protected RunUntil (Func<bool> done, int frames) on GameTest. It checks done before each frame, so it runs no frames at all if the condition already holds, and at most frames frames otherwise. Every call site then states the positive condition and keeps its original cap. When the cap runs out, the helper returns without complaint, just like the old loops did. The Assert that follows each call remains the real check, so no test changes what it verifies.

I'm leaving the unbounded while loop on Health_Text as it is. It has no cap, so it doesn't fit the helper.

A related cleanup: LevelEffectsTests keeps its own copy of the player animator bool names. It can use Host's list once that list is public. Host's list also contains "OpenScroll", so that name will now be joined in as well when it is true.

The tests that use the helper are its proof.